In the component selection page, ticking a component's checkbox does not stick: the check mark flips back straight away, so users cannot select optional components. Changes to checked state from anywhere else should still be corrected to match the view model's SelectedIds. A genuine user check on an allowed node should stay visible and reach the view model.

GarvanexTreeList_NodeChanged resets a node's Checked value from SetupWizardViewModel.SelectedIds whenever its checked state changes while bound, so SelectedIds is the only source of truth. The trouble is ordering. When the user clicks a checkbox, the tree toggles the node and raises NodeChanged probably before the later handler that pushes the check into the view model runs. At that moment SelectedIds does not yet hold the id, so the check is undone before it is recorded. I could drop the resync or make it skip user-driven changes in general, but it is needed to keep programmatic and cascading changes in line with the view model.

My plan is a narrow window instead. A _userCheckPending field is set to e.CanCheck at the end of the handler that decides whether a node may be checked, and NodeChanged skips the resync while it is set. The push handler clears it first, before its IsBound test, so it is reset even while unbound. If CanCheck is false the flag stays false and a blocked node is still corrected. Tests should check three things: a user check on an allowed node stays checked and adds its id to SelectedIds, a disallowed node stays unchecked, and checked-state changes made outside a user click still follow SelectedIds.